In GE_TrackPiece's gizmo drawing, the loop over the piece's SphereColliders names its loop variable `box`, apparently copied from the box-collider loop. That misleads anyone reading or editing the sphere-drawing code. The variable should read as a sphere, with the drawn gizmos left exactly as they are.

The gizmo code gathers every SphereCollider in the children with GetComponentsInChildren. For each one it builds a Gizmos.matrix from the collider's transform, its center and its lossyScale times radius, then draws a unit wire sphere. The loop variable is called `box`, which probably comes from pasting the preceding box-collider block. Because of that, lines such as `box.radius` and `box.center` look as if they refer to a BoxCollider. That is confusing, and it makes a future edit that mixes up the two loops more likely.

I'm only renaming the variable to `sphere` inside that foreach. All its uses change with it, so the matrix math, the ellipsoid behaviour under non-uniform scale, and the later reset of the matrix all stay as they are. The variable is local to the loop, so nothing else needs updating. There's no behaviour to test. Confirming that it compiles and that the gizmos look the same in the scene view is enough.